The item schedule request for iFood stamps both the begin and end hours with a fixed "-0100" offset, whatever the machine's time zone actually is. The date and time come from the local clock, so the offset text is wrong on most servers. We want each time written with the real local UTC offset for that moment, so that schedules line up with the hours we intend.

Right now `ItemScheduleRequest` takes today's local midnight from `DateTime.Now`, adds `startHour` or `endHour`, and formats the result with "yyyy-MM-ddTHH:mm:ss.fff-0100". The "-0100" is literal text inside the format string. It is not a format specifier, so every timestamp claims minus one hour even though the wall-clock value follows the machine's zone. At minus three hours, 14:30 goes out as 14:30-0100, which is two hours off. I'll look up `TimeZoneInfo.Local.GetUtcOffset` for each value separately rather than once per request. The end hour can roll past 24 hours into the next day, so it could fall on the other side of a daylight-saving change from the begin hour.

The "zzz" specifier would give "-03:00" with a colon. The existing comment shows "-0100", so I'll keep the compact form. I'll write the sign myself and format the span with "hhmm", because TimeSpan formatting drops the sign. A zero offset should come out as "+0000". A test should pin down a negative offset, a zero offset, and an end hour of 24 hours or more.